When I switch between open gallery images, the Image Processing toggles (saturation, negative, auto contrast) and the channel buttons keep showing the previous image's settings. The panel should reflect the newly active image's own display state, and it should do so without re-rendering the image.

Today the view model holds _EnableSaturation, _EnableNegativeImage and _EnableAutoContrast as fields, and the only path that changes them runs through Apply. Apply hands the toggle to the active gallery image or to the dark room. Nothing reloads these fields when ImageGallerySELVEZA.ActiveDocument changes, so the checkboxes drift out of step with the document's AcquireState. Setting the public properties would call Apply and re-render the image, which I don't want. So I write the backing fields directly from document.AcquireState (SaturationEnabled, NegativeDisplay, AutoContrast). Then I raise change notifications for those three properties and for the channel properties IsRedChannelShown, IsGreenChannelShown, IsBlueChannelShown and IsCompositeShown, which probably read from the active document already.

When there is no active document I leave the fields alone but still notify. The main window's ActiveDocumentChanged handler has to call this new method after UpdateSendMailControl and IsMarkerApplied. A test should check that activating a document whose state has NegativeDisplay set turns the toggle on, and that the switch does not trigger a render.